The edit-dialog tests each repeat the same setup: they point a fresh DirectSmileProperties at the local test server's host and port, build the EditForm, and show it. This duplication makes the tests noisy and easy to let drift apart. I want the setup written once, with each test keeping only its own checks, and with test behaviour unchanged.

At present, EditDialogBrowsesTheSetsAndStoresTheChosenOne and EditDialogRefusesAnInvalidPort both set Host to "127.0.0.1" and Port to server.Port.ToString(). Each then constructs an EditForm from the properties and calls Show before it looks up controls through Get. The connection code is being tidied at the same time: the request senders now share one Request method that builds the XML element. The tests should get the same treatment, and this is probably not the last dialog test.

I will add a small helper that takes the properties, fills in host and port, and returns the shown form. The test still creates the DirectSmileProperties itself, because the browse test needs that object later to check what was stored. That is why the helper accepts the properties rather than creating them. I am not moving this into a constructor or fixture setup, since each test needs a fresh form and its own properties instance. Nothing else in the tests should change: the Pump wait on two list items, the port textbox, and the errorProvider1 lookups all stay as they are. The existing assertions keep pinning the behaviour, so no new test is needed.